Right now the title screen only starts a new game. Players need to be able to continue from a save slot and to change options such as BGM/SE volume, message speed and cursor memory before they start playing. The settings picked on the title screen have to carry over into the game, whether it is a new game or a loaded one. Otherwise the player's choices are lost the moment play begins.

At the moment the constructor leaves `data` unset until `StartNewGame` assigns `GameDataManager.CreateNew(catalog)`. That means there is no system data anywhere while the title screen is showing. The new option screen writes into `gameMain.data.system`, so `data` has to exist from the start. I create an empty `GameDataManager` in the constructor, right after the catalog loads. If I don't, the config screen would probably dereference null.

Starting a new game, or loading a slot, replaces `data` completely, and any volume changes made on the title screen would be thrown away. I could write the title settings back after each of those assignments, but there are two call sites: `StartNewGame` and the load path in `TitleScene`. So I add one internal helper that copies `bgmVolume`, `seVolume`, `messageSpeed` and `cursorPosition` into the incoming data and then swaps it in. Both paths call that helper. One consequence is that loading a save takes the title-screen settings rather than the ones stored in the save, and that needs checking. The tests should confirm that lowering BGM on the title screen and then starting a new game keeps the value (98), that SE stays at 100, and that continuing a slot still loads its map and HP.